The login bonus test checks only that the day's first login shows the bonus scene and then reaches TOP. It never checks that the bonus is actually paid out. A bonus that displays correctly but gives the player nothing would still pass. The test should cover a bonus day that includes coins as well as an item. It should confirm that TOP's header shows the new coin total and that the player's stock of the bonus item has grown on the server.

Right now DayOneBonus gives a single entry for day 1: two of item 301. The test taps through the login bonus scene until SceneChanger reports TOP, and then it stops. That proves the flow runs. It does not prove that anything is credited. Coins probably travel a different path from ordinary items, as the coin item FREE_MONEY_ITEM_ID, so I add a second entry for five of item 9002. Both kinds of grant are then exercised. I assume 9002 is that coin item, which I still need to confirm. I also assume the player starts with 100 coins, so the header should read "Coins 105". That starting balance comes from the default player state and needs checking too.

I wait until MenuCommon(Clone)/e_PointText reads that text rather than asserting it immediately, because the header may refresh a frame or more after TOP loads. For the item, I look up the stack for item 301 in the server's user_item_stacks and expect its count to be 3 + 2. That assumes the default state already holds three. Reading the server state, not the client display, shows that the grant was stored. The comments on DayOneBonus and on the test get updated to name the coins and the header check.